Balance values from the server, such as TotalBalance after a licence purchase or the balance loaded at start, are parsed using the device's regional settings. On phones set to locales that use a comma as the decimal separator, a value like "1234.50" can be read wrongly or throw. That breaks purchase flows and shows wrong balances. Parsing should give the same result whatever the device locale.

In L8_GPController the balance response handler, the GP licence purchase handler and the race licence purchase handler all call float.Parse on N["TotalBalance"].Value with no format provider, so they use the current culture. The server probably sends invariant-format numbers with a dot decimal. Under a culture such as de-DE the dot is read as a group separator, so "1234.50" may become 123450, or the call may throw. When it throws in the purchase handlers, the success message and the later steps never run. In the balance handler, the loading screen is never hidden and InfoControl.ChaseCredits is never updated. I pass CultureInfo.InvariantCulture to every float.Parse. I considered changing the thread culture globally, but that would also change how numbers are formatted for display across the game. So I fix each call site.

The same pattern appears in the other controllers, Purchaser, GD_ShopController, MainMenu_Controller, GalsaBex_GameController, DS_L6_GameController and TR_GameController. The TryParse calls there need NumberStyles.Float together with the invariant culture. Any remaining float.Parse calls elsewhere still need a look. A test should set the current culture to a comma-decimal locale and check that "1234.50" parses to 1234.5 and that the handlers complete without throwing.